The method that marks every entry of a package as the unchanged baseline is currently exposed as MarkAsOriginal. It needs to be exposed under the name MarkAsOrginal instead, on both the package and the entry interfaces, so that code written against that name compiles and calls it. Its behaviour must not change. Entries still become the baseline for later change tracking, and the package still reports itself as initialized afterwards.

Right now the package-level MarkAsOriginal walks SubList, calls MarkAsOriginal on each root entry, and then sets Initialized to true. The entry-level version handles the _markRemoved case first. For a directory it creates LocalFilePath on disk, recurses into the keys of _list, clears _markRemoved and calls RefreshNodeStatus. For a file it copies the replacement over the local file. AcceptChanges on an entry only delegates to it. I want to change only the name and leave the logic alone. I know the new spelling looks unusual. It is simply the name callers are to use, and I am not reading anything further into it.

I could keep MarkAsOriginal and add a second member that forwards to it. That would make every implementer of both interfaces carry two members for one operation, so I am doing a single rename. That means updating both interface declarations, both implementations, the recursive calls inside them, the call in AcceptChanges, and the doc comment on NodeStatus that names the method. The three script-generation tests in this test class call it right after selecting paths, before adding directories, adding files or setting ReplacedFilePath. They must switch to the new name too. If they then produce the same generated script, that shows the baseline behaviour is unchanged. Anything that looks the method up by its string name, or script text that mentions it, still needs a search, because the compiler will not catch those.